The code uses a misleading using-alias: AppUiFramework.DialogResult is imported as IContentDialogResult. The name suggests an interface or a content-dialog type that isn't really involved. It should be referred to by a name matching its actual type, so readers aren't confused.

In this file, AppUiFramework.DialogResult is brought in under the alias IContentDialogResult. The only use visible to me is the default-result argument, IContentDialogResult.OK, passed to the usage message box alongside MessageBoxButtons.OK and MessageBoxIcon.Info. The "I" prefix reads like an interface, and "ContentDialog" points to a different kind of dialog. So the name misleads, even though it resolves to the right enum. Other files in this cleanup are dropping arbitrary aliases like AUIP, TextContent and AlignmentX in favour of the real type names, and I want this one to match.

I keep the alias rather than deleting it, but name it DialogResult. That probably avoids an ambiguity with another DialogResult among the imported namespaces, which is likely why an alias exists at all. Whether that clash is real still needs a look. I then update the reference to DialogResult.OK. Behaviour doesn't change, so a clean build is the check. I also need to confirm no other IContentDialogResult uses remain in the file.